The installer window code is hard to read and easy to break. The stage size 960×600 is written out by hand in several places: the back buffer, the DPI and work-area fit, and the client size. Changing the stage size would mean hunting down each copy. Some local names are misleading or hard to tell apart from the fields around them, and the full-profile check compares against a bare string. Tidy this up so the window takes its size from the stage, the names say what things are, and behaviour stays exactly as it is now.

The window builds its back buffer as a 960×600 bitmap. When sizing itself, it limits the DPI scale so the window fits the working area of its screen, dividing the usable width and height by 960f and 600f. It then sets the client size from the same two literals. The stage class already exposes W and H, and its sky-gradient drawing divides by 600.0 where it should use H. So the size is defined once and then copied by hand into the window in three spots. If the stage ever changes size, the buffer and window drift out of step with it without any warning. I want every one of those spots to read Lava.W and Lava.H.

One detail matters when I swap the literals for the constants. Lava.W and Lava.H are probably integers. The work-area expressions currently divide an int difference by a float literal, which gives float division. If I just write (tooala.Width - 40) / Lava.W, it becomes integer division and the scale is truncated to a whole number. So I make the offsets 40f and 60f to keep the arithmetic in float. Lava.W * skaala is float anyway, because skaala is. The clamp to 0.6f afterwards and the cast to int stay as they are.

Several names need fixing. The work-area rectangle is called toole, which reads like a typo, so I rename it tooala. The path to the saved profile marker is called kasKusimas, as if it were a yes/no question, but it is a file path, so it becomes markFail. The downloader is bound to võrk, which has a non-ASCII letter and describes a network rather than the object, so it becomes allalaadija. In OnFormClosing there is a local toö that copies the field too and differs from it by a single diacritic. That is hard to tell apart when reading. I drop the copy and use the field directly. I still need to check that too is only assigned on the UI thread. OnFormClosing probably runs on that thread too, so reading the field twice between the IsCompleted check and Wait(4000) should see the same task. The same renaming work touches sibling files: paliSiht becomes koopia, aukOd becomes rohuSygavus, hohe becomes kuma, lai becomes pilt, and the colour Suva becomes Paneel.

The profile weights are chosen with profiil == "taeis". A bare string there can silently disagree with whatever Otsused.SoovitaProfiil or the saved marker produces. I compare against Profiil.Taeis instead. I need to confirm that this constant exists and holds exactly "taeis", or the full-profile weights would never be picked.

The continuation currently reads delegate { return tootab = false; }. That makes it a function returning bool, so ContinueWith produces a Task<bool> that nobody uses, and the assignment hidden inside a return is easy to misread. A plain statement body binds to the Action<Task> overload. It does the same thing, clearing tootab when the work ends, whether it succeeded, failed or was cancelled.

None of this should change what the user sees, so the checks are about equivalence. On screens both large and small, the window must come out the same size as before, with the scale still clamped between 0.6 and the DPI ratio. The buffer must still be 960×600 while the stage is that size. A saved "taeis" profile must still select KaaludTaeis. After the background work finishes, tootab must be false. Closing the window mid-install must still cancel the work and wait up to four seconds for it.